When a monster's saved state is loaded and a vector entry such as "diff", "blockMove_moveDiff" or "MoveAroundForTargetOneSideAnotherWay_toPos" is missing from the save dictionary, the current value can get wiped. Loading should overwrite a vector field only when the save actually has that key, and otherwise leave the value as it is. This matters for older or partial saves, where a zeroed vector can make restored monsters move or aim oddly.

In this load routine, every value is read through saveDict.TryGetAttribute with an out argument, including the vector fields: diff, the blockMove_moveDiff_v3 local (already set to Vector3.zero just before), and MoveAroundForTargetOneSideAnotherWay_toPos. With out, the callee has to assign the argument even when the key is missing. So a missing key probably resets the field to its default rather than keeping what it held. I want missing vector entries to keep the prior value. The lookup for vectors will probably take the argument by ref, so it writes only on a hit. I'll switch these three call sites to ref and leave the int, float and bool reads on out, since they aren't part of this.

The other monster AI load routines have the same vector reads (attack_size, dashAttack_size, moveAway_to_pos, speed_vec and their own blockMove_moveDiff). They need the same switch, or they won't compile against a ref-based lookup. C# requires a ref argument to be definitely assigned first. The locals here are initialised already, and fields always are, but any other vector caller I find still needs a look. A test should load a dictionary that lacks each vector key and check that the field keeps its previous non-zero value. It should also check that a present key still restores the stored vector exactly.